Scanner, VSE and history-reader wrappers that are not made through their public parameterless constructor have no progress listener. setProgressFunction then probably fails on a null reference. Every wrapper, however it is constructed, should accept a progress callback, the same as a freshly created one does.

In IDeviceScanner, the m_progressListener field is declared without a value. It is only assigned inside the public parameterless constructor, which chains to the (pointer, ownership) constructor with false. Any wrapper built straight from the pointer constructor, for example one wrapping a native pointer handed back from elsewhere, keeps a null listener. setProgressFunction is meant to reuse that single instance on every call, so on such a wrapper it probably dereferences null. IVse and IHistoryReader follow the same pattern and have the same gap, so I am fixing all three together.

I could assign the listener in the pointer constructor as well, or create it lazily in setProgressFunction. A field initializer is simpler: it runs for every constructor, including any added later. I will move the assignment there and drop it from the parameterless constructor body, leaving that body empty. The doc comments that say the listener is built in the constructor need rewording. A test should wrap an existing pointer through the pointer constructor, call setProgressFunction twice without an exception, and confirm the same listener instance is reused.